Search sometimes uses a stale scope. After the user changes the scope selection, a search can still filter owned designs, or send a scope to the server, from the earlier choice. Results should always match the scope that is selected on screen when the search runs.

The search routine reads the `selectedScope` field in two places. It uses it to decide whether to filter owned designs locally (when it equals "Mine"), and to pick the `scope` value passed along for server searches. That field is probably only updated by some scope-change paths. If the selection is changed any other way, such as when switching modules or restoring state, the field keeps an old value. The search then routes to the wrong branch or sends the wrong scope.

Patching every place that changes the selection to also refresh the field would be fragile. Instead I read the scope through a single accessor, `CurrentSelectedScope`, that resolves the live selection each time. Both read sites must use it, so the local "Mine" check and the server scope cannot disagree. Other files that read `selectedScope` directly still need a look. A test should change the scope without the usual handler and confirm that both the owned-design branch and the server scope follow the new selection.